The ExistsById checks on the generated proto table helpers report true for any id whenever the table has a -1000 default row. That means they cannot tell callers whether a given id is really present. They should return true only when that exact id exists.

Right now ExistsTbaptizationAptitudesuit4ProtoById searches the loaded array for idTmp. If nothing matches, it searches again for the -1000 default row and returns result != null. So any table that carries a -1000 row answers yes for every id, which is why the comment on ExistsById warns that it does not prove idTmp is present. I will keep the lookup, including the fallback, and only tighten the final test so it also needs result.id == idTmp. That keeps the change small and in line with how the sibling helpers are written. The -1000 row still counts when the caller asks for -1000 itself. I will rewrite the comment to match the new behaviour.

The same pattern appears in many other table helpers, so they all need the same guard and comment fix. Callers that relied on the old always-true behaviour probably still need a look. A test should check that, with rows such as 1, 2 and -1000, ExistsById(5) is false, ExistsById(1) is true, ExistsById(-1000) is true, and without a -1000 row, missing ids are false.